Play-mode testing covers only a replayed run that judges circles and reaches ranking. Two gameplay behaviours are unchecked. The Sudden Death mod should end the play at the first miss. The event layer should show break and storyboard content at the right moments: the break overlay with the background during a break, and storyboard sprites in each layer (background, failing, passing, foreground) only within their times, with fail/pass switching as the player's state changes. I want tests that pin these down, so that regressions in mods or storyboard timing surface without someone having to play through a map by eye.

The play tests have one case. It goes to the menu, writes the "Short Song" map, processes beatmaps, loads local scores (Ranking needs them), picks the current beatmap by title, and then runs a replay. I want two more play cases, and both need the same setup. So I'm pulling that preamble into a `SelectMap(title, version, seconds, map)` helper. It returns the map's folder, taken from the path `TestData.WriteMap` gives back, so a storyboard test can put image files next to the .osu. The replay test then calls the helper and keeps its replay-specific body.

For Sudden Death I reuse the short map. I set `ModManager.ModSuddenDeath`, turn replay mode off, and enter Play. With no input the first circle goes unhit. The test waits up to ten seconds for `Player.Failed` and then asserts that `currentScore.countMiss` is exactly 1, which shows the fail comes at the first miss and not later. Mods are static, so `ModManager.Reset()` has to run in a finally block, followed by a return to the menu. Otherwise the mod leaks into every later test.

The storyboard case needs its own map. It has a background image and a break from 1500 to 4500. It has one sprite per layer: under.png in Background from 1000 to 5000, fail.png and pass.png in Failing and Passing from 0 to 6000, and over.png in Foreground from 2000 to 3000. Circles sit at 500 and 5500, outside the break. The events reference image files, so I write small PNGs into the map folder. That needs a `WriteImage` helper in the test data class, built on System.Drawing. After entering Play I wait until the game is in Play and `HitObjectManager.eventManager` exists. I find each sprite by `Filename` in `events.events`. I count a sprite as "shown" only if it is visible and also in the event sprite manager's list, since either check alone can be misleading.

Timing is the tricky part. Checking "at time T" from the test thread is racy, so I add an `At(from, to, check)` helper. It waits for `AudioEngine.Time` to reach `from`, then runs the check on the game thread and asserts the time is still at or below `to`. If the game has already run past the window, the test fails instead of checking the wrong frame. I keep the windows well inside each interval: 100–900, 2300–2900, 3200–4400 and 5100–5400.

Here is what each window asserts. Early on, under.png is hidden, pass.png is shown and fail.png is hidden. Mid-break, `EventManager.BreakMode` is on and the blackness is not positive. The private `breakTop` bar, read by reflection because it isn't exposed, is visible. In the sprite list, the break sprite, the background and the bar come in that order, so the overlay draws over the background. under.png and over.png are both shown. In the same step I set `Player.Passing = false`, so the next window checks the swap: over.png is gone, fail.png is shown and pass.png is hidden. After the break, BreakMode is off and under.png has expired. A finally block returns to the menu.

Other test files get touched alongside this. The editor test gains a storyboard line and checks that it survives a save. The online tests gain an update-banner case. The options tests gain a skin fallback case. Those last two need the image helper or access to the server's data folder, so that folder becomes internal.